The EditorModel code still depends on the Syrofen.StormSewer.Calculations namespace only to reach the ResourcePropertyName.Label constant when it initializes a new element's label. That dependency should go, so the editor models can build without the calculations layer, while new elements still get generated labels.

In InitializeNewElement the label field is looked up through this.Manager.ModelingElementField(ResourcePropertyName.Label) and then cast with as to IEditField. The generated label comes from the localized type name plus the manager, so it is made against the existing elements. ResourcePropertyName is the only thing in this file that needs the Calculations using. Other editor-model files are dropping similar cross-layer references, such as SSMC aliases and Forms.Support. The smallest break here is to pass the literal "Label" and drop the using. Nearby report code already uses FieldDefinitionNamed("Label"), so "Label" is probably the same field name that the constant holds. I should confirm that ResourcePropertyName.Label really equals "Label" before I rely on it.

The as cast still leaves labelField null if the field is not editable, so the null handling after it stays as it is. I still need to check whether anything else in the file uses that namespace. A test should create a new element and assert that it gets a unique generated label.